The shared enumerations (module IDs, refrigerants, subcooling methods, liquid-temperature modes, usage types, series and additional cooling) have been consolidated under one naming scheme across the calculation modules. The TORNEVAN calculation class still refers to the old member names, so it no longer builds against the shared definitions. It also uses two different module identifiers: one for its own module ID and another for the product lookup. The class should use the consolidated vocabulary throughout, with the same defaults, the same selectable lists and the same result texts as today, so it stays consistent with the CS, OS and HS modules.

Right now the TORNEVAN class hard-codes the old enum names everywhere. It sets its module ID and `InheritedModule` to `enModulID.ModTornevanStart`, defaults the refrigerant to `enRef.PROPANE`, and uses `enLiqTempMode.Subcooling`. For the subcooling method it uses the uppercase `enSubcMethod.OPEN_ECO`, `CLOSED_ECO` and `NATURAL_SUBCOOLING`, and those values drive the result rows, the limits op-mode string, the schema file name and whether the oil point is drawn. The usage type list is filled from `PackageChiller`, `ChillerApp` and `AirConditioning`. The series parser maps "OSK"/"OSKA" and "OSN"/"OSNA" to `OSKA` and `OSNA`, and the product SQL filters on `enModulID.ModTornevanOS.ToString()`.

The sibling calculation classes are moving to the unified names, such as `enModulID.CS`/`HS`, `enRef.R717`/`R404A`, `enLiqTempMode.LiquidSubcooling` and `enOpMode.HSCS_*`. That means the old members this class uses go away, and this file has to follow. The work is mostly mechanical. The mapping is PROPANE to R290, Subcooling to LiquidSubcooling, and OPEN_ECO, CLOSED_ECO and NATURAL_SUBCOOLING to openECO, closedEco and naturalSC. SUBCOOLER becomes externalSC, while ECO stays. NoCooling and OilCooling become DefaultCooling and ExternalCooling, and OSKA and OSNA become OS_OSK and OS_OSN. The new casing is inconsistent (`openECO` next to `closedEco`), so I have to copy it exactly.

A few spots are more than spelling. The module used to have two identities: `ModTornevanStart` for `ModulID` and `ModTornevanOS` for the product query. I'm collapsing both onto `enModulID.TORNEVAN`. The SQL uses `ToString()` in a LIKE clause, so the filter text becomes "TORNEVAN". I still need to check that the `modul` column in the product table holds exactly that value, or the compressor list comes back empty. In the usage type list, `PackageChiller` (preselected capacity) and `ChillerApp` (otherwise) both become `ChillerWC`, and `AirConditioning` becomes `ChillerAC`. The `Input_UsageTypeChanged` check against `ChillerApp` moves to `ChillerWC` so the -10/35 defaults still apply to the water-cooled chiller entry.

I'm doing straight renames rather than keeping aliases or adding translation shims in this file. The other modules are converting in place, and aliases would keep two vocabularies alive. I'm leaving `enLiqTempMode.Manuell` and `enSubcMethod.ECO` alone because they are unchanged. All language tokens ("TORNEVAN_Open_Eco", "TORNEVAN_Natural_Subcooling", and so on) and the schema file names stay the same, so users see identical text and drawings.

One edge case is stored data. If project files or settings save these enums by name, old files holding "PROPANE" or "CLOSED_ECO" may no longer parse. If they save them by integer, the order in the shared enum decides compatibility. That loading path still needs a look, but it lives outside this class. The refrigerant-change reset logic compares `Refrigerant` and `LastRefrigerant` against R290 in two places, and both need the same treatment so the permission reset doesn't change behaviour.

A test should pin down the defaults after `InitInputData`: TORNEVAN module, R290, LiquidSubcooling, closedEco, capacity 1500. It should check that the subcooling-method list, after reset, selects openECO and offers natural, open and closed in that order. The schema file name should be checked for each subcooling method, and "ECO" should be returned from `GetLimitsDrawingData_Opmode` unless the method is naturalSC. The series parser should map all four strings correctly. Finally, the generated product SQL should contain "TORNEVAN" and still return products.